Several comments and doc comments in the `Core` class show up as meaningless accented Latin characters in the editor, in diffs and in hover tooltips, so nobody can read them. They were meant to be Russian explanations of what the RPC-name helper, the creature-management checks, the flying-creature check and the vertical animation helper do. I want them shown as proper readable Cyrillic, so contributors can understand the intent behind these helpers. Code behaviour must stay exactly the same, and the English comments already in the class should stay as they are.

Right now the `Core` class works correctly at runtime, but its Russian comments don't. The note above the legacy `Ascending` hash and the summaries on `GetRpcName`, both `ShouldManageCreature` overloads, `IsFlyingCreature` and `SetVerticalAnimationParams` all appear as runs of Central European accented letters. The same is true of the inline comments inside the `Sadle` overload of `ShouldManageCreature` and in `IsFlyingCreature`. They are unreadable, so the XML doc tooltips for these public helpers are useless. The English lines in between, such as the summary saying the hashes must match the animator's bool parameter names and the note that the MonsterAI name wins, read fine.

The most likely cause is an encoding mismatch. The text was probably written in a single-byte Cyrillic code page and later opened or saved as a Western code page, or as UTF-8, without conversion. That explains why only non-ASCII text is damaged and the English comments and code are not. I won't try to recover the damaged text character by character. I'll replace each broken comment with the intended Russian wording, written directly as Cyrillic in a Unicode encoding.

I could convert the comments to English instead, but the maintainers clearly wrote them in Russian, and mixing languages is already the style here. I could also delete the garbled comments, but that throws away the only description of, for example, the two `Sadle` lookup paths (one through `m_character` for flying creatures, one through `m_monsterAI` for others) and the name-priority rule in `IsFlyingCreature`. So I'll keep the comments, keep them in Russian and make them readable. I'll save the file as UTF-8 so the problem doesn't come back the next time someone edits it in a different tool. Whether to add a byte-order mark depends on what the rest of the project uses, and I still need to check that.

The key constraint is that only comment text changes. Every identifier stays as it is, including the `ModPrefix` value, the `"ascending"` and `"descending"` hash strings, the method signatures and the null checks. The new comments should sit exactly where the old ones did, so the `<summary>` blocks stay attached to the same members. I'll also keep the existing line endings so the change doesn't touch every line. No other code needs to change. Other source files may have the same encoding damage and are worth a look, but that is separate work.

There's nothing behavioural to test. The checks are that the project still compiles, that the file is recognised as UTF-8 with the Cyrillic rendering correctly in the editor and in generated XML docs, and that a byte-level comparison of the non-comment content shows no change. That last check confirms the RPC naming, the creature checks and the animator parameter hashes behave exactly as before.